The host can only build the "demo-menu" scene, so the menu's sixth scene, "demo", cannot be opened or tested. That scene is where the circular joystick and the on-screen buttons live. It has the dynamic joystick that appears on touch with cubic force, four buttons wired to the game controller, Penelope with her animations, and two cameras. It should be buildable by name the same way its scene file would lay it out. Its status line should report the joystick's output, the finger and area visibility, Penelope's position and clips, the active camera, the thrown sphere and which buttons are pressed, so its behaviour can be checked.

Right now `Scenes.Names` lists only "demo-menu", and `Build` throws "unknown scene" for anything else. The host therefore has no way to reach the joystick scene. Everything I want to exercise there, `JoystickCircle`, `ControllerGUIButton` and `ControllerGameSimple`, stays untested. I need a `Demo` builder, a "demo" case in the switch, and "demo" added to `Names` so anything that enumerates scenes sees it.

The builder should mirror the scene file with blank named objects. Penelope gets a `CharacterController`, an `Animation` and an `AnimationControllerExt` aimed at that animation. There is an "animtest" `GUIText`. The joystick is set to `OutputForceType.Cubic`. There is a "GameController" holding `ControllerGameSimple`, plus four buttons. Camera1 is behind and above with `FollowTransformExt`, following Penelope and fed by the joystick. Camera2 looks straight down with `FollowTransformPenelope`. The controller gets the Penelope transform and both cameras. The buttons differ only in which messages they send: A and B send touch-down, C only sends the held message, and D sends down, held, and release for both up-inside and up-outside. I leave the unused messages null rather than inventing names.

I make the joystick construction a public `Joystick(name)` helper instead of inlining it. A test wants a second, inactive stick to serve as `otherJoystickToControl`, and it has to be built the same way. The stick needs its "ThumbArea" and "ThumbFinger" `GUITexture` children parented under it, and `radiusThumbAreaRatio` 0.1. Buttons and thumb pictures share a `Picture` helper that places a `GUITexture` by position and scale. Each button adds an `imageOver` texture named with "Over", so a test can read which image is showing. Positions are screen fractions: at 960×640, ButtonD at 0.9, 0.5 sits at pixel 864, 320, which makes touch coordinates in tests easy to reason about.

The status line needs care. I read the two thumb textures by child index through `GetComponentsInChildren`. Whether that order matches parenting order in the engine stub probably needs a look. The sphere only exists after a button throws one, and there may be several, so I take the last object named "Sphere" and print "none" when there isn't one. Floats go through a helper that rounds to four places, adds 0.0 and formats invariantly. That keeps the line stable across cultures and avoids a "-0" after rounding. Playing clips are checked against a fixed list: idle, run, jumpAttack, roar, bite. Active cameras and pressed buttons (via `isOverImage`) are listed by name.

Other parts probably need checking too. The engine stubs must support every component this scene adds: `CharacterController`, `Animation.IsPlaying`, `Rigidbody` velocity on the sphere, `GameObject.active`, and the follow scripts. Any of those missing would surface as exceptions in the log.

Tests should pin down the following. A drag from the touch point gives the right angle, xy and force, and the finger inset follows it. Dragging past the rim pins force at 1 with the inset at the radius. Release zeroes the output, and after a wait the finger and area fade to alpha 0. The three force types give distinct values at half the radius. A touch beginning on the right half does not take the stick. With `isDynamicLocation` off, distance is measured from the area's place and the area doesn't move. Using the stick activates the other joystick and its reset deactivates it. For ButtonD, pressing shows the over image and spawns a small sphere. Holding raises and grows it, release throws it with the expected velocity and restores the normal image, sliding off also sends up-outside, and no errors appear in the log.